IsLeaseHeldByOther gives the wrong answers. It returns true for a lease that this client itself holds. It also treats an owner returned by the server as a different owner even when that owner is the same as ours. The method should report true only when the lease belongs to a genuinely different owner.

Today IsLeaseHeldByOther returns true right away when _HeldLeases contains the name, so a client sees its own lease as held by someone else. When the lease comes back from LeaseManagerFacade.QueryLease, the comparison uses the != operator on lease.Owner against LeaseOwner. That is probably a reference comparison, because an owner deserialized from the server is always a new object, so the check always reports "other". The result is that a second LeaseClient built with the same owner name also wrongly sees the lease as foreign.

The fix has two parts. The locally-held shortcut returns false, and the owner check compares values with Equals. Overloading the operator on the owner type instead could change behaviour for other callers, so I keep the fix here, although the owner type's Equals probably needs a look to confirm it compares by value. One assumption I am making is that a lease returned with a matching name always has a non-null Owner.

A test should pin down four cases. The holder sees false. A client with a different owner sees true. A fresh client with the same owner name sees false. An unknown lease name gives false.